In the custom tree view, removing a parent's last child while the sibling before it is expanded leaves the parent's last-child record wrong. After collapsing and reopening the parent, rows read from the end (GetAt, GetRange) come back wrong. They should match the visible rows.

When a last child is removed, both removal branches set removeNode.Parent.Child.tail to removeNode.Previous. That holds only if the previous row in the flat list is a sibling. If the previous sibling is expanded, its last visible descendant sits just before the removed node, so the parent's tail ends up pointing at a grandchild. Collapsing and reopening the parent then walks from that wrong tail, and reads from the end go astray. In both branches I check whether Previous.Parent equals removeNode.Parent, and if not I step up to Previous.Parent. This covers one level of expansion. Deeper nesting, or Previous being the parent itself, would still need a look.

The test expands item 2, removes item 3, then collapses and reopens -1. It should pin that the rows are -1 and 2, and that GetAt(Count - 1) returns UUID 2.